In the member information window, the store credit a user changes is lost on save. The same goes for the member's shipping addresses, including the default one the window adds, and for the member's fingerprints. None of these reach the database. When the window is opened for an existing member, it also does not show that member's saved shipping addresses or fingerprints. The store credit and housing credit fields cannot be edited even after the user is authorized. Members should load and save completely from that window.

Today FillData(CommandParameter) just returns the members built from the first table. When the member window loads its one member through sp_PB_Member_GetNew, ShippingAddressList and FingerPrintList come back without the saved rows. The save path builds its parameter list from a SaveParameter on the member table plus the customer sync parameter from DLCustomer.GetSyncParam. Nothing there writes BasicStoreCredit from CustomerSaleTotal. Nothing writes the address or fingerprint lists. So the credit, the default address and the fingerprints are all dropped.

For loading, I only want the extra queries for the member-window procedure, so I check that parameter.CommandText is sp_PB_Member_GetNew. Other callers of FillData don't pay for them. I select addresses by Customer_CODE with HIDE = 0, ordered by SNO, and fingerprints by Customer_CODE, ordered by F_Index. Each loaded child gets DataMapper.MarkRead so it doesn't count as newly dirty. For saving, the credit lives on CustomerSaleTotal, not on Member itself, so I add an UpsertParameter on PB_Member keyed by Member_CODE that carries BasicStoreCredit. Addresses go through DLShippingAddress.GetSaveParam, after I set Customer_CODE to the member code, which may only just have been assigned by NextCode. Fingerprints go through SaveParameter on PB_FingerPrint, with the member code passed as an extra column. Reusing those existing save helpers is better than writing raw SQL here.

On the form, StoreCredit and HousingCredit are read-only in the designer. Their focus handlers set Enabled, which doesn't help. The handlers need to clear Properties.ReadOnly, and they need to be hooked to Enter. A test should create a member, open frmMemberInformation in update mode, and check that the note shows. It should then fire Enter on StoreCredit, set 25, and click btnUpdateInfo. Finally it should confirm that BasicStoreCredit is 25 and that exactly one shipping address row exists.